Every city, state and ZIP lookup fails right now. The steps that open the data at Database_Path, copy CSZ_In into working storage, and find entries by ZIP prefix, ZIP code or state all throw NotImplementedException. So even a plain GetFirstCityInZip on "90069" cannot run.

Those steps need to read the shipped city, state and ZIP data and fill the tables the rest of the program reads. When the data is missing, the lookup should report return code 900, and a later lookup should try to open the data again.

Today, opening the data (ageKTYTe), copying the inputs (ageKTYafeKdPefa), finding a 3-digit prefix (ageKNkKdPLcNSKTi), reading the entries for that prefix (ageKNkKcPLOKOM), finding a 5-digit code among them (ageKNkKdPLcNSKOM) and gathering entries by state (ageKRPeKNd) are all one-line throws. Anything that reaches them dies. That includes the output builder, which calls the prefix lookup and then walks the 1357347 table. The LW-side methods next to them still throw, and I am leaving them for later.

Every caller works on the same byte storage, OPMfRKLNeTgP_3b27de0. Entries are 173 bytes each, and entry n sits at the table base plus n times 173, so entry 1 starts one entry length in. The code is in bytes 0 to 4 and the state is at 98 and 99. The tables need exactly that layout. I also have to keep each method's GetLineInfo and JMP1PLAN bracketing, like the surrounding methods do, so line tracking stays consistent.

My plan is to read CZ.txt into memory once. Its first line is the date, and every later line is one entry, padded to 173 bytes. The file is in code order, so all entries sharing a 3-digit prefix are next to each other. That means a dictionary from prefix to first entry and count is enough of an index. I could instead scan the file on every lookup or keep a keyed file open, but both cost more per call. The in-memory copy also lets the state search loop over the entries directly. The same reader handles LW.txt, which is allowed to be missing. The last search result is kept on the file object, so the read step knows which entries to copy.

There are several edge cases:
- If CZ.txt is absent, has fewer than two lines, or fails to read, the file stays null. The exception goes into Obj_Exception, "900" is written at 19536512, and the method returns false without setting the byte at 19315408 to 'Y'. The next lookup then tries again.
- A lookup whose prefix is not in the index returns false.
- The prefix table holds at most (19315408 - 1357520) / 173 entries, so the copy stops there.
- The state search stops at 5000 entries.
- CSZ_In may be null. It is copied into 64 space-padded bytes at 19534260 and cut off at 64 characters.
- The code search compares only entries 1 through OMKNkKNYe_3b55e58.

Other pieces change alongside this. The input parser and the output builder need real bodies to produce a city at all. Tests need the shipped data copied beside the test assembly under "data", plus a small helper that sets Database_Path and CSZ_In. The existing Clear test should run a real lookup with "90069" before clearing. After the clear, GetNextCityInZip should give return code "100" and a City of " ", because there is nothing left to step from.

The tests should pin down a few things:
- A lookup against the shipped folder no longer throws.
- The found entries land at the right offsets.
- A missing folder gives "900", and a retry after pointing Database_Path at real data succeeds.
- An unknown prefix finds nothing.
- Results for a state come back in data order.